The test fixture always starts the stub SQL Server on port 14331 and always writes to the same temp database file. If the configured "yanglao" connection string names a different port, the tests cannot reach the stub. Two test setups on different ports also overwrite each other's database file. The fixture should follow the configured port and keep a separate file per port.

Right now the Db constructor works out the repo root, deletes a fixed "yanglao-tests.db" in the temp directory, and launches the sqlserver stub with a hard-coded 14331. The tests themselves probably connect through ConfigurationManager.ConnectionStrings["yanglao"], so the port lives in two places. Nothing keeps them in sync, and two test runs on different ports share one file. I'll read the port from that connection string with SqlConnectionStringBuilder. I'll take the part of DataSource after the comma, pass it to the stub, and put it in the temp file name so each port gets its own database.

One edge case: DataSource must contain "host,port". If the comma is missing, Split(',')[1] throws, so the config has to keep that form. A test should confirm the stub starts on the configured port and that queries such as the new getyonghu reach it.